On the role select screen, swiping sideways does not reliably change the selected role together with its description. After a tap picks a role, a swipe should move to the neighbouring role and update the description title. A swipe back should return to the tapped role. The onboarding test should cover this, so a swipe that leaves the description stale gets caught.

In UISelectPlayerPanel, SetRoleChange looks up m_selectIndex by matching m_modelID over m_configItems. It does not skip null entries. If nothing matches and m_selectIndex is still -1, it goes on to SetRoleSelected(-1), which indexes out of range. SetRoleSelected also never writes m_selectIndex itself. A selection made by tapping, which probably goes through SetRoleSelected directly, can therefore leave the index stale. A later swipe would then step from the wrong role. I'm fixing this in the panel in three ways: SetRoleSelected records the index, the lookup skips null slots, and SetRoleChange returns early while nothing is selected. The other option is to have every caller keep m_selectIndex in sync, but that spreads the same bookkeeping to each place that selects a role.

In the onboarding test, I'm adding a Swipe helper that drives InputHandler the same way the existing tap helper does. It sets UICamera.lastEventPosition at mid-screen, sends OnDragStart, steps EngineLoop by 0.5 seconds, moves the position by dx and sends OnDragEnd. The test taps Archer, swipes +200 and expects "Swordsman", then swipes −200 and expects "Archer" again. This checks the swipe direction and that the swipe starts from the tapped role.